The item panel throws errors when it is reopened or shows an item whose slot in the items list is empty, such as a destroyed or unassigned item. Reopening the panel should show the current item if one exists and quietly do nothing otherwise, so the UI stops throwing.

Right now ShowItem returns early if itemPanel is inactive, calls DeactivateAllItems, and then calls items[index].SetActive(true) without checking. If that slot holds a null or destroyed GameObject, this throws, and the itemInfos handling after it never runs. OnEnable calls ShowItem(currentIndex) directly, so reopening the panel fails whenever the current entry is missing, and it probably also fails if currentIndex no longer fits the array. I'm guarding the SetActive call with a null check so the rest of ShowItem still runs for an empty slot.

In OnEnable I want to go through Navigate(0) and not ShowItem. Navigate probably already handles an empty list and wraps or clamps the index, so a zero step re-displays the current item or exits cleanly. I still need to confirm that Navigate(0) really leaves currentIndex unchanged. A test should reopen the panel with a null slot, and once with an empty list, and check that nothing throws.